The workflow commands that build queue and event requests refer to the repository's workflow task list type through a partly qualified name that depends on what else is in scope. They should bind reliably to the configuration repository's task list type, with request contents unchanged.

Inside namespace Meldanix.Configuration.Repository.Commands.Workflow, this command fetches the system and user work task lists from _queue and attaches each one's dataObject under the "systemwork" or "userwork" key, only when it is not null. The locals are typed as Repository.Items.WFTaskList. The leading Repository has to be found by name lookup, so it can start resolving to something else, or become ambiguous, once other names called Repository come into scope. That probably happens as routing-processor namespaces get imported elsewhere. Writing Items.WFTaskList instead lets Items resolve against the enclosing Meldanix.Configuration.Repository namespace directly. That is shorter than a fully qualified or global:: name, and it matches how the code sits in that namespace.

The event-processing command uses the same pattern for its pre-processing task list, so it needs the same fix. I still need to check that no other Items is visible in either file. Behaviour must not change. A test should confirm that both task lists are sent under their fixed keys only when they exist, and that the event's list is sent without a key after the event.